On the siege main screen, a found town can stay listed after the player has used all of today's attacks. Pressing the battle button on that town should not start an attack in that case. For a VIP 0 player the limit is three attacks, and the counter on the screen shows "0/3" once all three are spent. Today it is not clear that the button respects the limit, and starting an attack past the daily allowance would let players exceed it. A test is wanted that pins down this behaviour: no attack formation opens when all attacks are used, and it does open when one attack is left.

The siege main window, CGUIMatchMain, shows the remaining attack count under RightBG/Name/Number_Text. It takes this from CMatchData.MatchAttCount and the VIP siege-count value in MemVipData for eVipContents.eSigeCount. Its battle button at RightBG/Battle_User/Btn should open CGUIMatchFormationAttack. Nothing in this file yet checks what that button does once MatchAttCount reaches the VIP limit. The check is only a test change, so whatever the window does now is what gets pinned. If the test fails, the window's click handler probably needs a look, not the test.

For the scenario I reuse Found() and make the found town still valid by setting SerchTime ten minutes ahead of the current time. I set MatchAttCount to 3 against a VIP row of Value 3. I add a SiegeRank_Degred row with a 0–5000 range, because the screen probably reads rank data while it draws. I also put Found's soldier, 77, into the first town-defence wave slot, since opening the screen may need a defence formation. I register both windows the way the lobby does, open the main window, and first assert the "0/3" text so the setup reads as intended.

I then click the button and assert the attack formation stays closed. Next I drop MatchAttCount to 2 and click again, and the formation should open. This second half matters. Without it, a button that never works at all would also pass the first assertion. The edge I am pinning is exactly the boundary: equal to the limit blocks, one below it allows. I do not assert on any message or popup text, because I would only be guessing at it.